Client code keeps casting model objects to DataEntityBase just to reach PropertyChanged, HasChanges, EndEdit, CancelEdit or the backup methods. The properties' declared types should expose these members directly, so callers can drop the casts and stay readable and type-checked.

In this window's setup and Closing handler, I cast the owner model to ModelApplicationFormulas and then cast SelectedAppliationFormula to DataEntityBase only to subscribe and unsubscribe SelectedAppliationFormula_PropertyChanged. The inner cast exists only because the property's declared type probably does not expose PropertyChanged itself. The same pattern appears elsewhere: TelegramToAdd, SelectedCommunication, SettingsVersion, ModelAppDisplay and ModelAppRemoteDisplay are all cast to DataEntityBase before HasChanges, EndEdit, CancelEdit, RestoreBackUp or DeleteBackUp. The fix belongs at the declarations, where these properties get a type that carries those members. Adding wrappers at each call site would only hide the casts.

Here I drop only the DataEntityBase cast. The `as ModelApplicationFormulas` on OwnerModel stays, so a null owner still throws as it does now. A quiet `as` to DataEntityBase used to give null, and so a NullReferenceException, if the runtime type was wrong. With the declared type carrying the event, the compiler checks it instead. Subscribe and unsubscribe must still hit the same instance. A test should check that the handler fires before close and no longer fires after the window closes.